On Mono, the slide show's keys stop working once the show tool bar has been clicked. If I click Next on the tool bar, the show moves to the next image. After that, Right, Home and End do nothing, because the tool bar has taken the focus and keeps the keys. The keyboard should keep moving through the slides after any click on that bar, as it does before the click. While covering the view keys, pressing S with a mirrored main view should also be checked: it should leave that view as it is.

Today cShowToolBar only handles ButtonClick on ShowToolBar, which sets Show_CurrentCommand from the button's tag. Mono's ToolBar takes the focus when it is clicked. From then on the key-down messages go to the bar and not to whatever the form relies on for slide navigation, so Right, Home and End are lost. Nothing in the control gives the focus back afterwards.

I could try to stop the bar from being selectable, or add key handling to the bar itself. The simplest fix, though, is to handle the bar's GotFocus and call SelectNextControl on the parent, starting from the cShowToolBar. That way the focus moves on as if the bar had never taken it, and the button click still fires. It relies on there being a next selectable control that routes keys the way the form expects. Whether the focus lands somewhere useful depends on the form's tab order, which needs a look, so I want the test to check the actual outcome and not assume it.

The test has to go through the message path. Calling PerformClick would never move the focus. Instead I send left-button down and up to the ShowToolBar's WndProc, at the centre of show_btnGoNext's Rectangle, and check that the status reads image 2 of 3. Then, for each key, I walk down ActiveControl through nested ContainerControls to the control that really holds the focus. I offer it the WM_KEYDOWN through PreProcessMessage and fall back to WndProc if that returns false, which is roughly what the message loop does. The expected status after Right, Home and End is image 3, then 1, then 3. Reaching ShowTooBar needs reflection, and the field name is spelled that way, so I have to match it.

In the existing view test I also want to pin down what S does to a mirrored view. I select LeftMirrored from mnuView_MainView's items, press S, and assert that vt_SelectedView is still LeftMirrored. I still need to confirm that the S handler already leaves mirrored views alone and only switches the plain views.